Entering an RTS battle does not yet prepare anything for drawing its marches. No effect pools are loaded (selection marks, thrown projectiles), and none of the frame-animated sprite atlases for soldiers, commanders, dragons or war chariots are set up for each team colour. The dragons and war chariots of a battle square have nothing that drives a sprite, so they cannot be placed, turned, scaled, flashed red or animated, and a chariot cannot fire its volley. The battle should load all of this when the scene is entered and release it when the scene is left. This needs tests, because the logic sits between the scene, the pools and sprite lifetimes.

The RTS scene currently sets up its camera, the RTSMap, the FlyTextManager and the ArmyManager, and tears them down on leaving. It has no sprite particle system and no resource manager. So nothing pools the battle's effects, and no sprite creators exist for the march atlases. The existing tests in this file only cover a lone sprite being reset. Nothing covers a real battle scene.

I plan to give the scene two members that it owns. One is a sprite manager, added as a component on the root object. The other is a resource manager. The resource pools and soldier atlases are loaded in the sprite manager's init callback, because the creators can only be built after the sprite system is ready. On leaving, both are disposed and the component is destroyed. The alternative is to load these at startup as global singletons. That would hold battle atlases in the main city for no reason, and the state would leak from one battle into the next. Tying them to the scene keeps their lifetime clear. The units themselves get a small abstract base that passes each position, facing, scale and visibility change to its sprite, plus static helpers beside the army code for removing a sprite and playing its action.

For the tests I need a helper that does a real login and switch. It logs in as "alice" and waits for the actor preload event and a finished MainCity switch. Then it calls SwitchSceneToRts in Formal mode for the requested war type and waits for the RTS switch to complete. The Lost Place test then waits until the selection effect exists and the throwable pool reports 51 in total. It checks that the selection effect's scale is ArmyScale, that a throwable's scale is 0.4, and that 50 are recovered. It waits for the last chariot creator, the red defence waiting one with suffix 2. After that, it checks that each of the saber, commander, flag rider, dragon and blue chariot attack atlases has a creator for colours 0 to 2, and that each creator's atlas name is the base name.

The pool needs its own test with no scene. It is given a limit of 2 and a template registered under id 7. Two gets must return distinct clones, and a third get returns null. A forced get still returns an object. The pool keeps its last object so it can clone from it, so one object shows as recovered. When the pool has no room to take back an object, it destroys it: the recovered count stays at 1 and usingNum drops to 2.

For the units, I build a square that faces right and is not related to the player. The dragon starts on WALK. At scale 2 it sits 0.4 above its position, and its spriteSize is 2. When it is given a non-forced left facing, it keeps to the square's right. Its red flash fades to exactly zero over frames, and attacking sets IsInAttack. Hiding it sets spriteSize to zero. Dispose frees the sprite node, and the next Get returns the same instance from ClassManager. The chariot starts idle with HasThrowable set, and Run maps to WALK. It fires nothing while shootPosition is zero. With a target it fires a volley that raises the global low-priority effect count to between 8 and 16.

Some edge cases need care. That effect count is static, so the test resets it before and after, and it also disposes a ThrowableManager. Each scene test must call LeaveScene so the sprite component is destroyed. Otherwise the next test would find leftovers.